The project fails to compile because the crowd-throw code still refers to the old mixed-case members `Cheer` and `Boo` of `TwitchInteraction.TwitchCrowdAction`. Other code uses the enum's upper-case naming, and the crowd debug throw and prefab choice need to follow it. The build has to succeed again, and cheers and boos must keep picking the right prefabs.

In `CrowdSpot`, `ThrowDebug` draws `Random.Range(0, 2)` and maps 0 to the boo action and anything else to the cheer action. `ThrowThrowable` then checks whether the action is a cheer to pick `cheerPrefabs`, and otherwise uses `booPrefabs`. `ThrowDebug` names the members `Cheer` and `Boo`, and `ThrowThrowable` names `Cheer`. The enum now seems to use `CHEER` and `BOO`, the same upper-case style as `TwitchState.ONLINE` and `GameMode.TRAINING`, so these references no longer resolve.

The fix is a straight rename at each use. I keep the existing logic, including the 0-means-boo choice and the fallback to `booPrefabs` for any action that is not a cheer. I could add an alias to the enum instead, but that would keep two naming styles alive. A related change qualifies `GameMode` as `GameManager.GameMode` in `StageSelectPanel`, so I still need to search the project for any other `TwitchCrowdAction` uses that follow the old names. A good check is that the project builds and that a cheer action always takes its prefab from `cheerPrefabs`.